The quick unit selection prefab that the host builds for the battle screen is made as a plain prefab rather than a UI element, and its selection component is attached before the object has its Image. It should be built like the other UI pieces so the battle HUD behaves as in the game during end-to-end battle tests.

Right now the host makes "QuickUnitSelection" with Prefab, so it probably lacks the RectTransform and UI setup that objects built with Ui get. The battle screen is handed this prefab as unitSelectionPrefab and likely places copies in a UI layout, which expects a UI object. The order is also off. Add<QuickUnitSelection> runs first, together with its Button and its two QuickAP images, and only then does the object get its own Image. If the component or the Button looks for that Image when it starts up, for example as the button's graphic, it won't find it yet.

I'll build it with Ui, add the Image first, and then add QuickUnitSelection with the same button and actionPoints wiring. The Set calls on the screen can stay as they are. The battle tests should pin this down. The tests that select units, end turns and wait for player control should run with Engine.ErrorCount at zero. Whether any other prefab built with Prefab has the same problem still needs a look.